Building the type-and-ID lookups for a knowledge graph category throws a duplicate-key error when a provenance type comes before entity or relationship types in the type list. The category should build without error whatever order the types arrive in.

In this loop, entity and relationship types are put into entityTypesAndIDs and relationshipTypesAndIDs with Add. When a Provenance entry is hit, those two variables are repointed to the full, caller-owned typeIDDict_entities and typeIDDict_relationships. Any later Entity or Relationship entry then calls Add on a dictionary that already holds that key, because the value is looked up from that same dictionary, so Add throws. The same would happen if a type name appeared twice in the list. I switch both branches to indexer assignment. After provenance this just writes back the value the key already has, so the caller's dictionaries keep their contents. Before provenance it behaves like Add, but tolerates repeats. I considered skipping additions once provenance is seen, or copying the dictionaries, but that adds state or allocation, and the indexer alone removes the failure. I also update the comment to describe this.

A missing type name still throws KeyNotFoundException on lookup, as before. Tests should cover provenance first and then entities and relationships, provenance last, and a repeated type name. In each case they should check that the resulting maps are complete and that the caller's dictionaries are unchanged.